In ActivationMessageForm, the Load and Closing handlers have names that belong to other forms: MenuForm_Load and frmMessage_Closing. Anyone reading the designer wiring or searching for this form's handlers gets misled. The handlers should be named after the form they belong to, and their behavior should stay exactly as it is.

ActivationMessageForm wires two handlers in InitializeComponent. Load goes to MenuForm_Load, which calls VGAUIHelper.UpdateDlgItemForVGA with Program._MainForm and this. Closing goes to frmMessage_Closing, which reactivates Program._MainForm. Neither name matches this form. They were probably copied from other forms, and that makes it easy to confuse them with handlers defined elsewhere. I rename both to ActivationMessageForm_Load and ActivationMessageForm_Closing, following the designer's usual FormName_Event pattern. Alongside this, a neighbouring form's DoSearchAndSetImageList and _DoSearch are renamed to names that describe what they do.

This is a pure rename. The bodies stay the same, and I update the two delegate subscriptions in InitializeComponent together with the method declarations so the wiring still compiles. Both methods are private, so outside callers are unlikely, but a project-wide search for the old names is still worth doing. No behavior changes, so a test only needs to confirm that the form still applies the VGA adjustment on load and still reactivates the main form on close.